Backing up the database from the main window fails: the routine looks for a data file called TS_DBASE.gdb, but the database in the data folder is TS_DBASE.FDB. The copy cannot find the file, the user probably gets the "not reachable" message, and no backup is made. The backup must lock, copy and unlock the real database file. It should also work where the program runs under Mono, where paths use forward slashes and file names are case-sensitive.

The backup routine in Frm_Main builds three references to the data file: the nbackup -L lock, the FileSystemObject copy to sNomFichierDefaut, and the nbackup -N unlock. Each joins Trim(sCheminData) with "\TS_DBASE.gdb". The database is now a Firebird .FDB file, so all three miss it. The copy probably raises error 53 or 76. That is the "data file not reachable" case, which suggests a network problem when the real cause is the wrong name. Lock and unlock also point at a file that does not exist, so the live database is never put into a stable state for a file-level copy.

I need to change all three together. If the lock, the copy and the unlock named different files, the real database could be left locked. I am using "/" as the separator and the exact upper-case ".FDB". On Linux the backslash would become part of the file name, and the case has to match. Windows and the Firebird server probably accept the forward slash as well, but that needs a check. The nbackup executable path still joins sCheminApp with "\nbackup.exe", and that also needs a look for Mono. A test using the new Poste fixture should run the backup against a fresh TestDatabase. It should check that a copy appears at the default backup name and that the database can still be written to afterwards, which shows the -N unlock reached the same file.